Messages whose Content-Type names a charset the parser doesn't list, such as windows-1252 or iso-8859-15, are decoded as UTF-8. Accented letters and symbols like € come out garbled. Any charset the framework recognises should be decoded as the message declares it.

ParseMessageEncoding pulls the charset value into temp, strips dashes and quotes, and uppercases it. It then switches over a fixed set of names, for example UTF8, UTF16, and ISO88591 mapped to code page 1252. Anything else falls through to the default branch, which sets MessageEncoding to UTF-8. So a body declared as windows-1252 with quoted-printable bytes like =E9 and =80 is decoded as UTF-8 and comes out wrong. Adding more cases to the switch only moves the problem to the next unlisted charset. Instead, I keep the charset as the message wrote it, with quotes removed and whitespace trimmed, before temp is normalised. In the default branch I pass it to Encoding.GetEncoding, which accepts names like "windows-1252".

An unknown or malformed name makes GetEncoding throw ArgumentException. I catch that and keep the old UTF-8 fallback, so an unknown charset still decodes as before instead of failing. The listed cases stay as they are. The test should parse a quoted-printable windows-1252 body with "Caf=E9 =80 5" and expect "Café € 5". That pins down both the é and the €, the latter being the byte where 1252 and Latin-1 differ. On newer runtimes GetEncoding may need a code-pages provider registered before it knows 1252, so that setup probably needs a check.